The loop that builds the supported-activity list copies each activity into a redundant local, `activityName`, before using it in a lambda. The extra name is misleading and adds noise. Remove the alias and use the loop variable directly. Behaviour should stay exactly as it is.

Inside the foreach over ActivityNameMap.CompletedSequenceActivities, the code assigns the loop variable to a local called activityName. The only use of that local is in the SingleOrDefault predicate, which compares iml.ActivityName against activityName.ClassName. The SupportedActivity initializer already reads activity.ClassName directly. The name activityName also suggests a string, when it actually holds the whole activity object. This kind of copy is the old workaround for closures capturing a foreach variable. Under current C# semantics each iteration gets a fresh variable, so the copy is unnecessary. The lambda is also evaluated immediately by SingleOrDefault rather than stored.

I'll drop the local and have the predicate use activity.ClassName. Nothing else changes. The SingleOrDefault throwing on duplicate names, which faults the returned task as the comment notes, stays the same, as does the handling of a null imlPath. The existing tests covering supported-dataset mapping and duplicate-name faults should pass unchanged.